A parallax plane whose object has a child without a Renderer, such as an empty grouping object, makes the parallax throw an exception when it updates. Such planes should set up and run without errors, with the rendered children still scrolling normally.

When the planes are set up, every child of ParallaxPlaneObject is recorded with its respawn position, gets a ParallaxItem, and has its Renderer added to ChildrenRenderers. GetComponent returns null for a child that has no Renderer, so a null goes into the list, and the existing comment notes that this null throws later in SetParallaxOnChange. I'd rather keep nulls out of the list where it is built than add null checks to every consumer. So I look up the Renderer once and add it only if it exists. Renderless children are still recorded in the respawn dictionary and still get a ParallaxItem.

As a result, a child with no Renderer does not move in delta mode, and I'll write that into the comment. The lists also stop lining up by index, so I still need to check whether anything pairs ChildrenRenderers with ParallaxItems by index. A test should build a plane containing one empty child and one rendered child, run SetParallaxOnChange without an exception, and confirm that the rendered child still moves.